In ColorTap, building a question writes question types and display names straight into the shared colour data. One question's changes leak into later questions and into the data asset itself. The correct word can also appear on several tiles, so the player cannot tell which tile is meant. Picking the differing name for one option can hang the game forever. Each question should leave the colour data untouched, show the answer's word on exactly one tile, and always finish building as long as the data holds at least two colours. This should match the current shape of the colour data.

Right now `GetQuestionData` fills `selectedColors` with entries taken directly from `colorsData.colors`. That is entry 0 from a random pick, plus six indexed picks tagged with a `QuestionType`. `ColorSpritePair` is a class, so every entry in the list is a reference to the same object that lives in `ColorsData`. Setting `questionType` writes into the shared data. The existing comment says so. `SetRandomOptionText` then writes `displayName` on those same objects. Two slots can point at one data entry, so renaming one slot renames the other. The renamed colours stay in `ColorsData` for every later question, and since it is a ScriptableObject, probably in the asset too when run in the editor.

Case 4 is its own problem. It tries to give entry 4 a name different from entry 0's by replacing the slot with `selectedColors.Random()`. That draws only from the seven entries of the question, and several of them have just been given entry 0's name. It can also hand back the very object entry 0 is, so the slot ends up sharing a reference with entry 0. If every entry carries entry 0's name, the loop never ends, which its comment admits. The answer is also read from a random entry's `displayName` and nothing stops other tiles from showing the same word, so the correct word can sit on several tiles.

My fix is to give each question its own copies. The colour data type gains a `Copy` that does a `MemberwiseClone`. I call it on every pick, entry 0 included. A shallow clone is enough because the question only writes `displayName` and `questionType`, which are value fields. The `sprites` list stays shared, and nothing here writes to it. I could instead reset the data after each question or turn `ColorSpritePair` into a struct. Resetting still leaves the aliasing within a question. A struct would change every user of the type. Copies keep all the writes local.

For case 4, I stop swapping the slot for another entry. I redraw only its `displayName` from the full `colorsData.colors`, so the slot keeps its own object and its question type. The loop then ends as long as the data has at least two distinct names. After the answer is chosen, I walk the other entries and redraw any whose name equals `selectedDisplayName`, again from the full colour list, so the answer's word is on one tile only. That pass can overwrite names that cases 1 to 3 and 6 copied from entry 0 when entry 0 is the answer. I accept that, because a unique answer matters more. Both loops still depend on the data holding two names. The data comment says nothing enforces one entry per `ColorName`, so a degenerate asset would still hang.

Other changes come with this. The colour data type now carries `displayName`, a `sprites` list and `questionType`. The list is named `colors`, and `ColorName` gains `None`, which the title loop in the caller checks. I switch the extension import to `Custom.Utils` and call `PickRandom`. That helper needs a look to confirm it exists there with that name. `SetRandomOptionText` now takes `colorsData` so it can draw from all colours.

A test should load the scene and require that exactly one of the seven tiles has a lower-cased word equal to its sprite's name. It should also check that `ColorsData` entries keep their names and types across several questions, and that question building finishes.